When a PK10 betting program is saved while a particular play type is selected (for example 定位胆), and the user then switches the current play type in the bet-type combo box to something else (say 前一) before reopening that program from the program list, the program opens under the wrong play type. The saved program file records its play position in BET_LOCATION_BIN1, so reopening should bring back the play type the program was saved with. Otherwise its play class and code rows end up under a play it was never built for.

Today OpenPK10Program takes whatever cbbCurBetType currently shows and passes it to SelectPK10Play. After that it restores cboPlayClass from the program row and continues. The program's own play title is ignored. SelectPK10Play only switches the panel and play-class object. It does not touch comboLocationBin1..3, which is where saving reads the play position from, probably to look up the method ID. So both the reopened view and any re-save follow the current combo, not the program.

I plan two fixes. In OpenPK10Program, I look up the project in P_RW_ND_ST_BET_PROJECT_LIST by the name in Cells[2]. If its stMethodTitle is one of cbbCurBetType's items, I select it before calling SelectPK10Play. The Contains guard, with null coalesced to an empty string, keeps older or unknown programs on the current selection instead of throwing. In SelectPK10Play, I find the app_menu entry whose title matches the play. I then call ProgramSetControls and set comboLocationBin1..3 from the title, gtitle and the first realdata method name, so a later save follows the selected play. I still need to check that ProgramSetControls fills those combos' items without side effects, and that realdata always has an entry.

The existing save/reopen test should also pin this down. It asserts that the saved file contains [BET_LOCATION_BIN1]=定位胆. Before reopening, it switches cbbCurBetType to 前一. After the reopen, it asserts that cbbCurBetType reads 定位胆 again, alongside the existing play-class and rotation-row checks.